This test class keeps its own private reflection helper for reading a form's non-public fields, such as the prerequisite form's image list, grid, details label and OK button, or the batch-browse file grid. The test project probably already has a shared helper that does the same thing, so there are two copies that can drift apart. I want this class to use the shared one and drop its local copy, so that field lookup by name behaves the same in every UI test and there is one place to fix if it ever breaks.

Today the class defines a private static generic Field<T>. It looks up a field by name on the owner's runtime type, using the class's Any binding flags (instance, non-public, public), reads the value and casts it to T. The prerequisite test uses it to get "imageList", "PrerequisteDataGridView", "ActionLabel" and "sysButton_Ok". The batch-browse drag-drop test uses it to get "dataGridViewFiles". Nothing else in these parts of the class seems to rely on it, and the Raise helper, which calls non-public methods, stays as it is.

The need is duplication, not a fault. ProgramUi probably already exposes an accessible Field<T> with the same signature, taking an owner object and a field name. I still need to check that it exists and behaves the same way. In particular it should search the same binding flags, including non-public instance fields, and it should look on the runtime type rather than a declared base type. If it only searched public fields, or started from a different type, these lookups would fail on the designer-generated private fields. I also want to know what it does with a missing name. The local version would throw a NullReferenceException from GetField returning null. A shared version that throws something clearer is fine, but one that quietly returns default would weaken these tests.

I could keep the local helper and turn it into a thin wrapper around the shared one. That would leave the call sites alone, but it keeps a pointless layer and invites the two to diverge again. Calling ProgramUi.Field at each site is explicit and small. The Any constant stays, since Raise probably still uses it.

No production code changes, and nothing new needs testing. The existing assertions are the check. These are the "Adobe Reader is not installed on the machine." details text, the clicked-row details, the empty path list and the zero row count after the rejected drop. If they still pass, the shared helper resolves the same private fields and the behaviour is unchanged.